Two faults in the rule checks. A registry check fails with an out-of-range error when the comma-separated list it parses ends in a doubled comma, for example a value name ending in a comma such as "e,". Separately, the WMI query check never releases its CIM session. Its failure message depends only on whether the query came back empty. When expect is false and instances are found, the check fails with no message. Both should behave correctly.

The comma parser reads a character and then peeks at str[pos] to tell an escaped ",," from a separator. When the doubled comma sits at the very end of the string, pos equals size after the read. The while loop then indexes past the end, and once it is guarded the following if does too. I add a pos < size guard to the loop. I also treat pos == size as a separator in the if, so the last item is added to the list and not thrown away. A test with a value named "e," under a key pins down that the list ending in a doubled comma parses without throwing.

In the WMI check, CimSession.Create(null) is never disposed. I wrap it in a using block and count the results inside it, keeping count for the comparison after the block. The message currently keys on count == 0, which is only right when expect is true. When expect is false and results come back, the check fails silently. When expect is false and nothing comes back, it passes but still gets a failure message. Keying the message on GetCheckResult() makes it follow the actual outcome. A test for the WMI path probably needs a Windows host, so that part is harder to pin down here.